The E56 logistics integration has its service addresses hard-coded. The listing of shipping ways, order upload, label printing, tracking-number lookup and order deletion all point at one fixed E56 host, and the second tracking-number lookup points at another. We cannot send these calls to a different server, such as a test or relay endpoint, without rebuilding. The base address should be settable in the application's configuration. When nothing is configured, behaviour must stay exactly as it is now.

Today `Helper` holds six public static readonly strings, each a full literal URL. Five share one E56 base host, and `Getordertrackingno` uses a different host. All of them share the same path prefix, ishipper/openapi/user/1.2/. The cause is plain: the host is baked into every string, so nothing outside the code can change it. I will pull the base out into two private static readonly fields. Each reads the `E56ServiceUri` appSetting through `ConfigurationManager` and falls back with `??` to the host that field used before. The public fields then become base plus the unchanged path, so their names, and every caller, stay the same.

Static field initializers run in textual order. The two base fields must therefore sit above the URL fields, or the URLs would be built from null. Because I join the parts by plain concatenation, the configured value must end with a slash, and the fallbacks do. `??` only catches a missing key. An empty value would yield a bare relative path, so that is worth noting for whoever sets the config. Both base fields read the same key. With the key set, the tracking lookup goes to the same server as everything else. With it unset, the two hosts differ as before. This is not fully Uri-based handling, but it keeps the change small. The project probably needs a System.Configuration reference, and an example appSettings entry would help. I should check that.

A test should cover both cases. With no setting, each public URL must equal its former literal. With the key set, each must start with the configured value.